The forms that talk to clUsoGeral refer to its enums with spellings that have drifted apart: this form uses ServidorBD.MYSQL, ObjetoBD.COLUNA and RepositorioObjeto.TEMP, while sibling forms use MySQL, tabela, CATALOGO and others. The enum members are being settled on one consistent naming. Every caller, this element form included, needs to use the settled names so the project builds and the server checks and column-address setup behave as before.

This form checks whether clUsoGeral.ServidorBDFennotra equals ServidorBD.MYSQL in three places. Two of them are the qryLoadElemento and qryLoadElementoFiltro getters, which pick the MySQL query text on MySQL and the Sql query text on any other server. The third is btnFiltrar_Click, which doubles backslashes in the search word only on MySQL and then doubles single quotes. Before loading the grid it calls fnCriarEnderecosObjetosBD with ObjetoBD.COLUNA twice and RepositorioObjeto.TEMP. Those members are being renamed across clUsoGeral: the server value becomes MySql, the object kind becomes Coluna, and the repository kinds collapse into Logico/Fisico. This form therefore has to follow, or it stops compiling.

The server checks map straight to MySql with no change in meaning. The repository argument is the one to think about. TEMP has no direct counterpart in the new set, and the other forms that build temp address tables for the grid move to Logico, while Fisico is used with caminhoObjeto against a specific server. So I'll use Logico here. It is probably what TEMP meant, but whether fnCriarEnderecosObjetosBD treats Logico the way it treated TEMP for columns still needs a look. The escaping order stays the same: backslashes first on MySQL, then quotes. A useful test is to filter with a word that contains both a quote and a backslash on a MySQL server and on a non-MySQL server, and to check that the grid still loads after the column addresses are built.